In LocalOrganizationState, the pattern variables that hold an organization's VersionTime are named characterVersion. The name looks carried over from character-handling code and misleads anyone reading organization versioning logic. Rename them so the names describe organizations, with no change in behaviour.

There are two places where a pattern variable binds organization.VersionTime under the name characterVersion. The first is in the loading path, which raises _lastIssuedVersion to at least any stored version. The second is in CopyWithNextVersion, which starts from DateTime.Now, moves up to the organization's version if that is later, and then bumps to lastVersion.AddTicks(1) whenever _lastIssuedVersion is at or past the candidate. The logic is right, but the name suggests the code works on characters. That makes it harder to check this class against any similar character-state code.

I'll rename both bindings to organizationVersion and leave every comparison (the >, the >= and the null check) exactly as it is. Each name is local to its own pattern match, so nothing outside these statements refers to it. Only this file is changing, so I don't need to check other files for the same leftover naming. No new test is needed. The existing versioning tests, which check that copies sort after stored versions, should still pass unchanged.